The stage test for throwing pieces away proves less than it seems. It checks the last sound effect played, and that value is already "game_mino_ng" after the first bad drop, so the second check passes even if nothing plays. It also hard-codes one conveyor item, never covers tapping off a selected piece, and never confirms that a wrong slot keeps its ghost. Each way of throwing a piece away (tap elsewhere, release off a slot, release over a wrong slot) should be shown to play the refusal sound once. The file's repeated boilerplate should also be tidied.

Right now APieceFillsTheSlotThatWantsItAndIsThrownAwayElsewhere taps StageMinoConveyorItem[7] by a fixed path and checks that it gains a MinoHighlight. It then drops some piece on a non-matching slot and drags item 7 onto the King. After each of those two moves it asserts that ResourceLoader.instance.lastSE equals "game_mino_ng". Once the first refusal has played, lastSE holds that name, so the second assertion would still pass if the King drag did nothing. The fixed index also ties the test to how the conveyor happens to be laid out.

To count sounds I need a record of every play, not just the latest one. I plan to subscribe a list to Debug.onLog for the whole test and count entries equal to "SE game_mino_ng". I am assuming the host logs a line in that form whenever an SE plays. I still need to confirm that against the loader, because if the text differs the counts will be wrong. The test unsubscribes at the end so other tests do not feed the list.

I want all three throw-away paths in one sequence. Tapping a piece selects it and shows its highlight. Tapping the King with nothing to fit there should throw it away, so the log holds exactly one refusal. Dragging a piece to the King is a release off any slot. Dragging a piece onto a slot whose character and rotation differ is a release over a wrong slot. After those steps I expect three refusals, no selectedMino, and the wrong slot still showing its MinoGhost. The last check ensures a refused piece never lands. A "wait 1" between steps lets each sound and animation settle before the next input.

Rather than write three near-copies of the slot search, I will widen Drop. It keeps scanning the show listing for pieces and slots. For each piece it looks for a slot whose character-and-rotation key matches (or, with fit false, differs). It can also target an object passed in, or just tap the piece and return the piece's path. That replaces the hard-coded conveyor item: the test follows whichever piece is listed first. With a target given, the first piece is always used, since the target is never null. With fit false, the method still returns null if every slot matches. The nested loop becomes a single Find per piece, which behaves the same for the existing calls.

The other tidying is mechanical. ToStage takes the final wait as an optional argument, defaulting to "wait 10" so current callers are unchanged. The escape test can then use ToStage with "wait 3" instead of spelling out the whole route again. The stage title lookup appears twice, so it moves into a Title helper. Saved strips all whitespace with one regex instead of three Replace calls, which also catches tabs. Process and ProcessStartInfo get using aliases so StartServer reads cleanly, and the longer doc comments shrink to one line. I will also note on the help close button that it is called directly because its collider depends on the help's own issue.

The test should pin down a few things. There is one refusal after the tap elsewhere and three after the two drags. No piece stays selected. The wrong slot keeps its ghost. The later correct drop still plays "game_mino_ok", puts a MinoBlock in the slot and removes its ghost, as before.